The same five-key payment lookup (year, apply number, decide number, pay year, pay number) is hand-written in several places: the offset-detail deletes, the pay-detail deletes, and the payment count and delete in the pay service and biz classes. Each copy spells out its own WHERE text and its own parameter object, and two classes even keep identical private helpers. If one copy drifts, say a misspelled parameter or a dropped key, that query silently matches the wrong rows. I want one shared definition of a payment's key condition and parameters, with every query behaving exactly as it does today.

Right now this class deletes offsets with a literal WHERE on tsbYear, tsbApplyNo, tsbDecideNo, tsbPayYear and tsbPayNo, binding them through a private static Keys method that builds an anonymous object. Del_tsbPayOffsetDtl_NoTrigger repeats the same condition, adds "AND tsbPrePayNo <> 0", and then calls Delete_AP1_APV1 once per row it reads before deleting. The pay-detail class has a word-for-word twin of Keys, and the tsbPay service and biz classes inline the same condition and parameters yet again. Nothing is broken, but five keys are restated by hand in many places, so any edit has to be mirrored everywhere.

The TableRow helper class the queries already go through is the natural home. I'll put the condition there as a public const string, starting with a space and the WHERE keyword, and a public static PaymentKeys returning the same anonymous object Keys returns now. The parameter names must match the @-placeholders exactly, since they are probably bound by property name (Names reads property names off the object's type). A const lets the service still build its where as a const by concatenation. I considered keeping Keys per class and only sharing the string, but then the names and placeholders could still drift apart; keeping both together in one spot is the point.

The edge cases are in the concatenation. The shared condition needs its leading space, so "FROM tsbPayOffset" joined to it stays valid SQL, and the extra filter in the NoTrigger select has to be appended after it with its own leading " AND ", so the tsbPrePayNo <> 0 restriction still applies only to that select and not to the delete that follows. The argument order of PaymentKeys is year, apply, decide, pay year, pay number; the tsbPay service's DeleteDataByKeys takes pay year first in its signature, so that call needs care to map arguments by meaning rather than position. Once no caller uses them, both private Keys helpers go away.

A test should pin that, for a given set of keys, each delete and select matches the same rows as before: offsets with tsbPrePayNo of zero are still left out of the per-row AP1/APV1 cleanup but still removed by the final delete, rows differing in any one key are untouched, and DeleteDataByKeys and ChekMaxPayNo still return the same values.